The handler for the smart-sense list event still carries the old "Intellisense" wording in its name and in its local variable, even though the event and the control are called SmartSense. This makes the code harder to search and read. The names should match the SmartSense event and list type, with behaviour left exactly as it is.

Right now the constructor creates a SmartSense, registers _customTxt with it, and subscribes to SmartSenseListRequested with a method named SmartSense_IntellisenseOpening. That method casts sender to SmartSenseList, stores it in a local called intellisenseList, and passes it to ImageHelper.PopulateIntellisenseList along with the event args. Both names are left over from the older naming. The usual convention is to name a handler after the object and the event, so I am renaming it to SmartSense_SmartSenseListRequested, renaming the local to smartSenseList, and updating the subscription to match.

This is purely a rename. The cast, the call, and the doc comment (including its note that the cast throws if some other sender raises the event) all stay the same. I am leaving ImageHelper.PopulateIntellisenseList alone because it is outside this file, and renaming it would spread the change; whether to do that still needs a look. The handler is private, so no other code should reference it, though a designer or reflection reference is worth a quick search. A test only needs to confirm that the list is still populated when the event fires.